Reloading an application's details rebuilds the attachment, combo-attachment and combo organisation panels. The old entries are taken off screen but never released. After the details are refreshed many times in one session, window handles and memory pile up, and the form can slow down or fail. The old controls should be fully released whenever these panels are repopulated.

When the record is reloaded, the method branches on isComboApply. In the combo branch it clears flowAttachment, flowLayoutPanelComboFile and flowLayoutPanelCombo. In the other branch it clears only flowAttachment. In every case it calls Controls.Clear(), which in WinForms only detaches the children from the collection. It does not dispose them. Each detached control keeps its window handle and anything it holds until the finalizer or process exit, and event handlers wired to the form may keep it reachable longer. Because these panels are filled again from the record every time, each reload leaks one full set of child controls.

I'll write a small static helper that takes a Control.ControlCollection. It copies the children into an array, clears the collection, then disposes each one, and I'll use it at all four clear sites. Disposing a child also removes it from its parent, so disposing while iterating the live collection would shift the indices and skip items. Taking a snapshot first avoids that, and clearing before disposing means the panel lays out only once. Calling Dispose on the child is enough, because it cascades to that child's own nested controls. I still need to check that nothing else, such as _attachementList or the history lists, holds on to these controls and touches them after they are disposed. A test should reload the record several times and check that the disposed children report IsDisposed and that each panel's Controls.Count matches only the new items.